When a user relaunches a past care from their activity history and that care's category is no longer offered for their device, the app should tell them the care is unavailable and then return them to the category list, rather than leaving them stuck. This behaviour needs test coverage.

The test class already covers relaunching a past care, ending on a DurationPage. What is not covered is the case where the server has since dropped the care's category. To set that up, I run one care with RunCares, then remove category 2 from phone.Server.Store.CareCategories under a lock on the store, since the server may read it concurrently. Then I log in again and open Activity. I am assuming category 2 is the one that care falls under, and that still needs checking against the RunCares setup.

The test taps the single activity bar, then taps the "duration: 10 min" entry built from ServerTraduction. It asserts the popup text equals the "carenotfordevice" translation, taps OK, and expects CategoryPage on top. Using the translation lookups rather than literal strings keeps the test from breaking on wording or locale changes. If the app does not handle this case yet, the test will show it, and the relaunch flow will probably need a fix.